The monetary total on our UBL-TR documents (invoices, credit notes and others) has no way to carry the standard PayableRoundingAmount element. Documents that round the payable total therefore cannot state the rounding, and incoming XML that contains it loses the value on read. We need that amount supported, written in the cbc namespace and in its UBL schema position just before PayableAmount. We also want the document classes to declare one consistent XML type namespace, so the serialized output and its type metadata agree with the UBL-TR namespaces the rest of the model already uses.

Right now MonetaryTotal maps LineExtensionAmount, ChargeTotalAmount, PayableAmount and the other totals as cbc elements of type BaseCurrency. There is nothing for the rounding amount. When XmlSerializer reads a document that contains it, the element is skipped as unknown, and we cannot write it at all. XmlSerializer emits elements in declaration order, and UBL puts PayableRoundingAmount after ChargeTotalAmount and right before PayableAmount. So the new BaseCurrency property must be declared in exactly that spot, with the same explicit cbc namespace as its siblings. Because it is a reference type, a null value should simply be left out, so documents that never set it should serialize as they do today. That deserves a check, not an assumption.

The second concern is type namespaces. Every element-level member here already names its namespace explicitly, but the classes themselves declare no XmlType namespace. They probably fall back to the serializer's default. That matters wherever the type namespace shows through: members with no explicit namespace, type metadata, and any place two types with the same name could collide. I am giving every model class the cbc namespace through XmlType, including the root document classes. This is better than adding namespaces member by member, because the explicit element namespaces and XmlRoot stay in charge of the actual element names. XmlRoot keeps the Invoice-2, CreditNote-2, ReceiptAdvice-2 and DespatchAdvice-2 root namespaces unchanged.

The same attribute has to go on every class across the model so nothing is left with a mixed default. That covers the line, tax, item, reference and base value classes in the other files, not only AllowanceCharge, PaymentMeans, FinancialAccount, ExchangeRate and MonetaryTotal in this file. Code that builds the totals, and any mapping or validation against the GİB schema, still needs a look to see whether it should fill in the rounding amount.

Tests should pin down these cases. An invoice with a rounding amount serializes a cbc:PayableRoundingAmount element with its currencyID, placed between ChargeTotalAmount and PayableAmount. A document without one has no such element. Deserializing a sample that contains it keeps the value. The root elements and existing cbc/cac prefixes come out unchanged after the type namespace change.